Printing or exporting a voucher's detail rows crashes when a row already has a "行号" (line number) entry that is empty. Such rows should get their line number filled in from their position, just like rows that have no entry at all, and output should continue normally.

The row loops check whether rowData lacks "行号" or has it with an empty value, and in both cases call rowData.Add("行号", i + 1). That is fine when the key is missing. But when the key is present and empty, Add is called on a key that already exists. If rowData is a dictionary-like type, as ContainsKey and GetValue suggest, this probably throws a duplicate-key exception. Rows that come through with a blank line-number column would hit this. The same pattern appears twice: once in the plain row branch and once in the serial-number branch, just after rowData["serial"] is set.

The fix is to switch to the indexer, rowData["行号"] = i + 1, which adds a missing key and overwrites an existing one. I'll keep the condition as it is, so rows with a non-empty line number still keep their own value. A test should give a row with an empty "行号" and one with no "行号", and check that both end up with i + 1 and nothing throws. It should also check that a row with an existing line number is left unchanged, and cover both branches.